When a product priced in a foreign currency is paid for and no exchange rate exists for today, the rate entry form opens, but the payment goes ahead without waiting for it. The entered rate is saved, yet the current receipt never uses it to price the item. Payment should wait for the rate and then sell the item in leva at that rate, so the receipt prices are correct.

In the payment paths the code builds a FiscKursoveZadai, calls Show(), hooks FormClosed to formEnable2 and disables the caller. Show() returns at once. The lookup in valutni_kursove that converts ed_cena_dds into leva sits in an else (or else if) branch, so on this path it never runs and the product never gets a price in leva. The current test only shows the symptom indirectly: it clicks buttonPlati, then finds the open rate form and fills it, and checks only that no messages appear and that the rate row was stored. I want the rate form opened with ShowDialog(), placed after the FormClosed hookup and the disabling, so the method blocks until the rate is entered. I also want the else dropped so the same lookup runs right after the dialog closes and picks up the new rate. This applies at each copy of the block in both payment forms.

If the user closes the dialog without entering a rate, the lookup still finds nothing and the existing fallback decides what happens. That still needs a look. In the test, clicking buttonPlati now blocks on the modal dialog. So the test has to fill textProdava and press buttonEnter while the click is in progress, and then assert on the receipt. The receipt should show the milk at 2.35 euro as 4.60 at 1.9558, next to the bread at 1.20.